Issue 88: SMS Manager ignores the tracking numbers saved on Global Settings' SMS Tracking page. Opening Tracking in SMS Manager lists none of them, the Tracking total stays at zero, and an SMS sent to families never sends a "(Tracking)" copy to the tracking number. Tracking numbers exist so the office can see what was sent and confirm it arrived, so the feature has no use until this works. A saved number should appear in Tracking, count in the total once ticked, and get a tracking copy of each message sent to the families.

The SMS Manager load code reads the account settings through Load_In_SMS_Details, checks for queue files and sets up spelling. It never loads the tracking records. Tracking and the creation of the SMS both read from Sms_Tracking_Control, so they see an empty list unless something else has already loaded it. SMS Reminder loads them, which probably explains why the feature works in one place and not the other. The smallest fix that matches that code is to call Sms_Tracking_Control.load_Records() in SMS Manager's load, next to the other settings reads. Copying the loading into the manager would be the wrong fix.

To cover this end to end I need a scripted run. In Setup_Steps I add a "sms tracking" case on Global_setup. It opens the SMS Tracking page, presses New and types the surname, given name and mobile from the job line into the new row, then presses Close to save. In the messages steps, Tracking_Sms opens SMS Manager through menu entry 10, picks Family mode, loads the families and presses Tracking. Tracking then opens Sms_Tracking_Control, so Answer has to handle that window. It prints each row's name and number, ticks each row by raising OnCellContentClick through reflection, because assigning the cell value would not fire the count logic, and then presses Btn_Close. Back on the manager I print label_Tracking_txt, move to the Compose page, set the text and the return ID, answer Yes to the cost question, and use Create_and_Send.

Quick already has a loop that waits up to 60 seconds for the .Qsm files and Queue_Active.Dat to clear. It uses a waited stopwatch that it restarts, and that stopwatch is probably defined outside these lines and worth a look. I move that wait into a private Queue_Sent with its own local stopwatch so that Quick and Tracking_Sms share it. Area_Steps also needs a "sms tracking" case. The test setup sets SMS_Low_Amount as well, so the run is not stopped by a low-credit notice.

The test adds two families and the tracking number Ashcombe|Peter|0411991101, then sends "Choir at 7pm" through a fake gateway. It must check four things. The output contains "TRACKING Peter 0411991101", where before nothing was listed. It contains "COUNTED 1". There is no ERROR. The gateway received exactly the two family messages plus "0411991101 (Tracking)Choir at 7pm". The sent list is sorted before comparing, because the send order is not fixed.